On the Schedule K (page 1) screen, three totals cannot be overridden: investment interest expense received total, section 59(e)(2) expenditures received total, and section 179 deduction received total. Users need to replace these computed totals the way they can on other schedule screens.

Right now InitializeComponent calls ZentaNexScreenLayout.Lay with only the title "Schedule K (page 1)" and the group box "BOX:gbxForm1120SP3Inputs". Nothing marks txtInvestIntExpenReceTot, txtSec59E2ExpenRecetot or txtSec179DeductRecetot as overridable. So the user cannot change those totals, even though they are the kind of field other screens let the user override. Those other screens declare overrides through the same Lay call with "OVERRIDE:" entries. I'll follow that convention here. I won't wire up each control by hand.

The other screens' entries use different forms. Some give only the control name, some add one short key, and some carry the full schedule, label, table, column and code. Here each control gets one short key: SCHKINVSTINT, SCHKSEC59EXP and SCHK179DED. The key after "#" should probably match what the save and load path expects for these received totals, so I still need to check that. The call to PlaceLabels should keep working as before. A test should confirm that each of the three controls is marked overridable with its key, and that the group box still lays out the same way.